The legacy message parser still has a bare 240 hard-coded in the heating-time phase check, and a comment cites an internal quality reference. The protocol limit should be a named value shared with the other parser and builder definitions, and internal references should be dropped from comments.

Right now, when the parser reads a heating-time phase, it treats the phase as disabled and zeroes the start and end hour whenever either start or end is greater than 240. The 240 is a bare literal. Other parsers and the InternalApi code are moving their protocol numbers (payload lengths, phase counts, circuit maximums) into the shared definitions. So I'll compare start and end against Common.MessageParserDefs.PayloadConstants.HeatingTimes.HEATING_TIME_PHASE_MAX_VALUE. I still need to confirm that constant is 240. The comparison must stay a strict greater-than, so exactly 240 still counts as enabled.

The string-length comment refers to an internal quality reference. Readers can't follow it, so I'll remove that reference and keep the explanation. Tests should check that 240 stays enabled, 241 in either slot gives a disabled phase reading 0 to 0 minutes, and parsing behaves the same as it does today.